Each form that saves to an identity-keyed table builds the same four-line insert command by hand so it can read back the new UID. The copies drift in comments and in what they select. Forms should get that read-back behaviour from one shared place so it stays consistent.

In this form, daFeeSchedules gets a clone of cmbFeeSchedules' insert command. Its CommandText has "; SELECT UID FROM FEE_HEADER WHERE UID = SCOPE_IDENTITY()" appended, and its UpdatedRowSource is set to FirstReturnedRecord. Cloning matters because the builder rewrites its own insert command. The same pattern appears in frmPatient, frmInsurance, frmProvider, frmAddresses, frmGuarantor and several other forms. Some of them select only UID and some select *. I plan one helper, InsertReadingBack, that takes the builder, the table name and an optional column list that defaults to UID. Each form then sets its insert command in a single line. Patient, report header and guarantor pass "*".

Here the call is InsertReadingBack(cmbFeeSchedules, "FEE_HEADER"). The helper must still clone the builder's command, keep SCOPE_IDENTITY and FirstReturnedRecord, and be placed where every form can reach it. I leave the positional PrimaryKey on Columns(1) alone. A test should insert a fee schedule and check that the row then holds the server-assigned UID.